The data-layer integration tests for the forms engine and for locks leave two behaviours unchecked. First, the forms test only looks at a form it inserts itself. It never confirms that the fixture's widgets seed ran, or that the seed's test form (config id 1) is actually returned by GetForms. Second, nothing checks that a row which is already locked refuses a second lock from another user. Both of these could quietly regress while the suite still passes. The tests should fail if the widgets seed breaks or if conflicting locks are allowed.

Right now FormsEngineListsFormsTogglesReadOnlyAndReadsAuditMessages asserts only that "FormsGen2DAL" is missing from fixture.Failures. It then inserts form 40001 and fetches that one entry by piping GetForms straight into Single. The fixture probably also runs a separate widgets seeding step and records any failure under its own key. If that step fails, this test never notices. I want a second DoesNotContain check for "FormsGen2DAL widgets", mirroring the existing one.

To show the seed really produced data, I will keep the GetForms result in a List<DTO_FormsEngineForm>. That lets me look up two entries from one query. I will assert that the form with FormConfigId 1 has TableName "z_sys_bootstrap_tester", then pick out 40001 as before. Calling GetForms twice would also work, but holding the list keeps a single read and makes both lookups visibly come from the same result. Using Single on id 1 also catches the seed inserting that form twice. That matters if the seed is not idempotent across fixture runs, which I still need to check.

For locks, the test acquires lock40001 on z_form40001, row "40001", and then only reads it back through GetLockDetails. I will add a conflicting AcquireNewLock straight after: a different GUID and user 40002, but the same table and object locator. It should throw. I am using Assert.ThrowsAny<Exception> because I have not confirmed whether the rejection comes from a unique constraint or a check inside the DAL, so the exact exception type is uncertain. The existing GetLockDetails assertion comes after this call. It should still find the original lock, which confirms the failed attempt did not replace it.